The application project does not compile: the purge-company-data command is defined twice in the same namespace, once next to its handler and once next to its validator. There should be one definition that keeps the company-scoped behaviour and the validator. Its documentation about permanent purging and name confirmation must not be lost, because this operation deletes data.

Right now `PurgeCompanyDataCommand` exists in two forms inside `BranoRel.Application.Features.Companies.Commands`. The handler file declares it as a record with init-only properties and documented members. That version implements only `IRequest<PurgeCompanyDataResultDto>`. The validator's file declares it as a positional record that also implements `ICompanyScopedRequest`. Two declarations of the same type name in one namespace is a build error. I keep the positional record, because the validator is written against it, and the company-scoping marker probably drives the pipeline's tenant checks. Keeping the property version would silently drop that scoping. I delete the handler-side declaration and move its summary onto the positional record, turning the per-property comments into `param` tags so nothing is lost.

The handler reads `CompanyId`, `CutOffDate` and `ConfirmationCompanyName`, and the positional record exposes all three, so the handler probably needs no change. Callers still need a look. Anything that builds the command with object-initializer syntax has to switch to the constructor. The old `string.Empty` default for the confirmation name also disappears, so the validator should reject a null or empty name. A test should pin that a mismatched company name is refused.